The Game42 UI code calls shared helpers through names like `br.CLICK`, `br.START_COUNTDOWN` and `mv.bdq(num)`. These names say nothing about what they do, so anyone reading or changing the table screen, seat panels, take-coin page or rule page has to dig into other files to learn that `br` holds sound keys and that `mv.bdq` formats a number for display. I want these call sites to use descriptive, self-explanatory names while playing the same sounds and showing the same text, so the Game42 code is readable and safer to maintain.

In this file, `OnClickBack` and `OnClickChat` play a click sound by passing `br.CLICK` to `Game42LocManager.GetSoundName`. The countdown sequence appends a callback that plays `br.START_COUNTDOWN` before each 0.8 second interval. `SetBetPointNum` builds the "Bind: " label by concatenating `mv.bdq(num)`. None of these names tells a reader that `br` holds sound keys or that `mv.bdq` turns an int into display text. The same problem runs through the other Game42 pages, where `mt.baq`, `mt.bau`, `mt.bax`, `mx.a.Gaple` and `ng.Send` stand for window, head-icon, game-name and network helpers.

I am renaming rather than wrapping. Adding readable aliases next to the opaque members would leave two names for the same thing and would not stop new code from using the old ones. So the sound key container becomes `Game42SoundKey` and the number formatter becomes `TextUtility.FormatNumber`. The other pages get `UIManager`, `NetClient`, `GameConst.GameName` and `LobbySoundKey`.

The rename has to reach every reference, including the seat panel's `PLAYER_LAST5S` play and stop calls and the take-coin page's `UICLOSE`. The member names `CLICK`, `START_COUNTDOWN` and `UICLOSE` stay as they are, so the strings `GetSoundName` returns should not change, though I still need to confirm that in the sound manager. A full build is the main check that no old reference remains. A useful test checks that the formatter gives the same output as before for zero, negative and large values. The win text relies on it to supply the minus sign for negative chips, and the Bind label relies on it too.